The age calculations that report years and months give an impossible result in one case. When the reference date falls in the person's birth month but before the birthday, the year is correctly reduced by one, but the month count comes out as 12, for example "034 12" instead of "034 11". A month value of 12 should never appear next to a year count. This affects all three places that compute an age as years plus months. The month part should be 11 in that case, with every other case unchanged.

In each of the three age routines, the code compares the reference month-day string (JMonthDay, or BD_Month in the third one) with the birth month-day BD using String.CompareOrdinal. When that comparison is greater than zero, it takes one off the year and sets the month to 12 minus the difference between the two two-digit month prefixes. Both strings hold month-then-day digits of the same length, so the ordinal comparison can only succeed when the reference month is equal to or later than the birth month. That keeps the difference between 0 and 11. A difference of 1 to 11 gives a month value of 11 down to 1, which is fine. A difference of 0 happens when both dates are in the same month and only the day decides the comparison, and then the result is 12. That is the bug.

I am clamping the expression with Math.Min(11, …) rather than adding a separate same-month branch or reworking the day handling. The clamp changes only the one faulty value and leaves the other eleven results exactly as they are. Reworking how days affect the month count is a bigger question, and I don't want to open it here. A short comment at each site explains why the cap exists. The same edit goes into all three routines, because they share the formula.

The output formats differ between the routines, so the fix shows up differently. The first one pads the month with "00". The other two append the month string as it is, so they show "11" where they used to show "12". Tests should cover a reference date in the birth month before the birthday in each routine, and expect the year reduced by one and the month at 11. They should also cover a neighbouring month difference, for example a one-month gap giving 11 and an eleven-month gap giving 1, to confirm those results do not change.